The lyric alignment and snapping commands in the timeline editor land items in the wrong place once anything has already been moved in the current session. Snapping a lyric to the end of the previous lyric, snapping it to the start of the next one, and aligning a selection by left or right edge all compute their offsets from where items used to be, not from where they are now. Alignment should follow each item's current on-screen position.

Each of these four operations works out a horizontal delta and passes it to MoveAfterItem. Right now the delta comes from ori_rect. Snapping to the previous lyric uses prevLyricItem.ori_rect.Right minus lastLyricItem.ori_rect.Left, and snapping to the next lyric works the same way against afterLyricItem.ori_rect.Left. The left and right align loops use left_item.ori_rect against each li.ori_rect. Yet the align loops then place the selection rectangle with Canvas.SetLeft from li.current_rect.Left. That tells me current_rect is the live position. ori_rect is probably the position saved when the move started, or the original timing. Once either item has shifted, a delta built from ori_rect no longer matches the gap on screen, so the item overshoots or undershoots.

The fix is to read current_rect on both sides of every subtraction. MoveAfterItem seems to apply a relative shift, so both operands have to come from the same frame of reference, and that frame should be the live one. Mixing in ori_rect on either side would keep the error. ori_rect itself should stay unchanged, because EndMove and undo probably depend on it. I still need to check that MoveAfterItem updates current_rect before the next loop pass reads it. In the align loops left_item is fixed, so the order in which items move should not matter. A test should first move an item, then align or snap it, and assert that the edges actually coincide: Right equals Left for a snap, and Left equals Left or Right equals Right for an align.